The error-trapping and progress code in rw.dll has redundant casts scattered through it. Exceptions that are already typed as Exception get cast to Exception again, null literals get cast to string, the result of EmptyToDBNull gets cast to object, and the progress-bar maximum gets cast to float when the division is already floating point. This noise makes the calls harder to read and review. The code should be cleaned up so these calls read plainly and behave exactly as they do now.

In this file the progress update computes lblCurrentPercent by dividing (float)pbCurrent.Value by (float)pbCurrent.Maximum. Because the numerator is already a float, C# promotes the int Maximum to float on its own, so the second cast changes nothing. I drop it and keep the first, which is what stops integer division. The text stays formatted with "0" plus a percent sign. In the two catch blocks the caught variable ex is already declared as Exception, so (Exception)ex is pure noise, and passing ex straight to pub.sr.TrapError picks the same overload.

The other files follow the same pattern. Several TrapError calls pass (string)null, and one assignment wraps EmptyToDBNull in (object). Dropping the (string) from the null argument is risky if TrapError has another overload where that position takes a different reference type, because a bare null could then become ambiguous or bind to a different method. So I still need to check the TrapError overloads in sr and confirm that each call compiles against the same one. Assigning to a DataRow item already takes object, so that cast is harmless to remove. No behaviour should change. A build plus a quick check that the percentage label still shows fractional progress correctly is enough to cover it.